Message classes cache their serialized size the first time it is computed. If a field is set or an AttStruct entry is added after that, the cache goes stale and WriteTo can use an out-of-date length. Any mutation should invalidate the cached size so later sizing is correct.

Today the message keeps memoizedserializedSize, starting at -1 for "not computed". Once SerializedSize runs, the value stays cached. SetRetCode, AddAttStruct and SetItemInfo change the fields but never touch the cache. The doc comment admits this: adding AttStruct entries after sizing makes it stale. Callers that size, then add, then write get a wrong length. The simplest fix that keeps the caching is to reset the cache to -1 in each mutator. Recomputing on every call would be the other option, but it throws away the memoization. The other message classes changing alongside get the same treatment, so the pattern stays consistent, and I update the comment to say the cache is reset.

One edge case remains. Mutating a nested ItemInfo or AttStruct in place after sizing still won't clear this cache. That probably needs a look. A test should call SerializedSize, then add an AttStruct or set RetCode or ItemInfo, and check that the new size grows and matches the bytes WriteTo produces.